When a door or window opening is edited in the 2D drawing, the 3D view does not follow. After a resize, the 3D box keeps its old size and position. After a delete, its 3D object stays in the scene, and so do the 3D wall pieces that no longer exist once the wall segments join back together. The 3D scene should always match the drawing engine's current walls and openings.

Right now the 3D refresh only adds. In the method that goes through RoomsOrAll(room), each DoubleFaceAttachment is built only when GameObject.Find(attachment.GUID + "_3D") comes back null. So an opening that already has a 3D object is never rebuilt, and a change to its length or height never reaches the BoxCollider. Nothing removes objects either. When I delete a window, the engine merges the split wall segments back into one. But the old GameObjects stay in CHouse3D.all3DWallParent, and the window's box stays under Parent3D. Diffing each opening's properties against its object would be fragile, so I'll rebuild every opening on each pass so it tracks the engine. I still need to check that create3DDoubleFaceAttachment replaces an existing object with the same name instead of making a duplicate.

For removal, before Build3DRoom runs in the isRender3D && ShareMethods.is3D branch, I prune two things. First, walls whose name data.GetWall no longer resolves, taken out of the list and then destroyed. Second, FurnitureInfo3D children with myType > 0 whose myProGUID data.GetDoubleFaceAttachment no longer finds. I skip null entries in the wall list and copy each query with ToList before destroying, so I don't change a collection while reading it. The test should check the window collider width after the resize, that the "_3D" object is gone after deleting, and that the count of 3D walls equals the engine's wall count.